The approval-request code no longer builds against the reworked ADSI helper layer. Some helpers that used to be called as extension methods are now static methods on `AdsiHelper`. Several constructors and helpers now take extra arguments. The bare name `CollectionExtensions` no longer resolves cleanly. The approval-request helpers need to compile again and behave exactly as before: manager lookup, owner lookup, parent-container lookup, the approval request search, and GUID collection. Until then the approval workflow and the other components updated alongside it can't ship.

Today this helper code relies on the old helper surface. It calls `obj.ObjectInfo.DN.GetObjectParent()` as an extension. It uses the bare name `CollectionExtensions.IsNullOrEmpty` for both the manager path and the `objectGuid` values. It calls `AdsiHelper.GetObjectOwners` with two arguments and builds `AggregateSearchResultSourceFactory` from the parameter list alone. After the helper rework, each of these breaks the build. The extension call has become a static `AdsiHelper.GetObjectParent`. The owners helper and the factory now expect extra parameters. `CollectionExtensions` is probably ambiguous now that another type with that name is reachable.

I'm keeping the fix mechanical rather than adding local shims or wrappers. That matches how the other files are being adjusted: static `AdsiHelper.GetObjectClassName`, explicit `(IAdmObject)` casts, and the extra `null` for `EnsureObjectExists`. I qualify the name as `Utils.CollectionExtensions`, which picks the intended type without touching usings. For the new arguments I pass `false` to the factory, and `false, null` to `GetObjectOwners`. I expect those values keep the previous default behaviour. I still need to confirm in the helpers what each flag controls, so I don't silently turn on something like pipelining or extra owner resolution.

The early returns must stay intact. An empty or missing manager attribute still returns null. A non-LDAP path or a null parent DN still returns null. A null object still yields an empty owner array. A test should check each of these, plus three things: that owners are returned for a normal object, that the parent container resolves for an LDAP object, and that `objectGuid` values are collected only when present and non-empty.